The client no longer builds: the shop code and the arena and game-event code refer to message ids the enums lack. These include the weapon random store, buying game goods, competitor arena targets and a UI update start notice. The server-shared ids must carry the server's values.

ProtocolType ends with the Facebook invite-reward pair and has no entries for buying game goods, the weapon random store, or the friend-arena competitor targets. SYSShopSystem now registers OnWeaponLottery under MG_CG_WEAPONRANDSTORE, and the arena data type for competitor targets needs its own id. MessageName also lacks MN_UI_UPDATE_START, which other code probably posts locally. The comment above ProtocolType says its values are shared with the server and must match on both ends. If I simply appended the names, they would take implicit values right after SC_FACEBOOK_RECEIVE_REWARD, which would be wrong.

So I give the three new entries explicit values: 9104, 9105 and 9106. I put them at the end so that no existing implicit value shifts. MN_UI_UPDATE_START goes last in MessageName for the same reason: nothing before it moves. Callers that pass these to the int-based dispatcher need an (int) cast, as the shop system now does. A test should check the three integer values and that a few existing ids keep their old numbers.